In the LCCutscene end fix, the local named lockM holds "the cutscene allows movement". The name reads as its opposite, so the check that re-enables Move, Jump and Look is easy to misread or invert during later edits. The name should say what the value means, and behaviour should stay the same.

When the cutscene ends, the method reads AllowPlayerMovement through _allowMove on the cutscene object. The result is false when the cutscene is null, when the property is missing, or when the read throws. Only a false result leads to EnableActions for Move, Jump and Look. The variable is called lockM, which suggests "movement is locked". It actually holds the opposite, so the line "if not lockM, enable actions" looks as if it enables movement exactly when it should not. The comment above it describes the real behaviour, but the name contradicts it. I'm renaming it to moveAllowed so the condition reads the way the comment says.

The same pass over other files gives misleading locals clearer names. Examples are elapsed becoming remaining for the meltdown timer, and merged becoming paidNames. None of these renames changes any logic. I'm keeping the try/catch fallback to false and the null checks exactly as they are. There is nothing new to test. A check that the actions are re-enabled when AllowPlayerMovement is false or unreadable, and left alone when it is true, would confirm the behaviour is unchanged.